After a full grid ends the round and the player presses Continue, the round should carry on and let them tap. Today, a grid left full after continuing goes straight back to Game over. Also, taps can match a hidden tile that still carries the name of a number it used to show.

In ChronoManager, when no spawn is possible the code unconditionally sets currentState to BeforeLose. So after a continue, a still-full grid immediately counts as a loss again, before the player can act. I'll only move to BeforeLose when the state isn't Continue. Spawning then has to wait for a free cell. ActivateSpawn re-enables spawning after 0.1 s, which is shorter than the tapped tile's 0.175 s disappear. Raising the delay to 0.2 s means MapManager.Spawn finds a hidden cell. The other route would be to make Spawn wait on animations itself, but the delay is the smaller change.

MapManager.GetPosition matches tiles by name. Hidden tiles keep the name they last showed, so a lookup can return a stale cell. I'll also require activeSelf.

Tests: after "Game over" and "press Continue", tapping 1 and 2 should give Score: 3 with no game over. A second test fills the grid, destroys a tile, respawns its number elsewhere, and asserts GetPosition returns the visible cell (6, 3) rather than the hidden one.